Holding F on a long note in the upper lane lets the note shrink past zero, so its width goes negative before it disappears. It should behave like the J lane's long note. It should shrink while the key is held, vanish once it is narrower than a tenth, and stay partly shrunk if the key is released early.

Right now the while loop in ReduceLongNoteSize keeps going while keyHeld is true and localScale.x is above -0.1. Each tick, 0.1 seconds apart, it moves the note by movementAmount and takes 2 × movementAmount off the width. So the scale crosses zero and goes negative before the loop stops. The Destroy check after the loop already uses < 0.1. That makes the -0.1 bound the odd one out: it runs extra steps and leaves a visibly negative width. The class comment says the script mirrors LongNoteDown, so I'll make the loop stop at > 0.1f to match that. I won't add clamping after the fact. I'll also correct the comments that describe the negative case.

Edge case: if the key is released while the width is still at or above 0.1, the loop exits and the note stays partly shrunk rather than being destroyed. A test should hold F on a note of width 1 and check that the width falls by the expected step each tick and never goes negative. It should check that the note is destroyed once the width is under 0.1, and that an early release leaves the note in place.